The custom fields for fuel consumed on the trip and distance traveled show raw route values. Other custom fields already show values in the user's chosen units. A user who picks miles or gallons sees inconsistent numbers, for example kilometres in one place and miles in another. These two fields should show values in the user's units, still with one decimal.

Right now GetCustomFieldConsumedForTripStringedData formats _routeManager.CurrentRouteData.FuelBurnt.Value directly with "0.0". The TraveledDistance branch also formats CurrentRouteData.Distance raw. Its own comment admits that it skips the unit conversion GetCustomFieldStringedData applies. So anyone with non-default units gets mismatched figures. I'll pass the values through the existing _units service, GetVolume for fuel and GetDistance for distance, before formatting. That matches how GetCustomFieldStringedData probably handles conversion and keeps the logic in one place rather than adding separate conversion factors here.

The "n/a" path when FuelBurnt is null stays as it is, and so does the "0.0" format. The doc comment and the inline comment have to be updated so they no longer describe raw values. I should check that GetVolume takes the same base unit FuelBurnt is stored in. A test should set metric and imperial unit settings and check that both fields show the converted value with one decimal, and that fuel still reads "n/a" when nothing is recorded.